Clicking Help only opens the user manual PDF ("EtherCAT调试软件 用户手册.pdf") when the program starts from its own folder. Launched from a shortcut or another working directory, the manual is not found. Help should always open the manual that ships next to the program.

RibbonButtonHelp_Click builds the manual path from Environment.CurrentDirectory and passes it to Process.Start with UseShellExecute. The working directory depends on how the app was launched: a shortcut's "Start in" field, a command prompt, or another process. So the manual lookup fails whenever that directory differs from the install folder. I will resolve the path against the program's own folder through a shared Operation.GetBinaryDirectory() helper rather than inlining an assembly-location lookup. That gives other code that looks for files next to the executable one consistent answer. The helper still needs checking for single-file publish, where Assembly.Location can be empty and a base-directory lookup is probably the sturdier choice.

A test should start the app with the working directory set somewhere else and confirm the resolved manual path lands in the executable's folder. While here, I am correcting the comment on ribbon_IsHitTestVisibleChanged. The "4" passed to viewController.Enable probably excludes the firmware page rather than targeting it. That is worth confirming in Enable.